The Quantos serial-number executor still refers to the old PRIRONOR.Calralio namespaces, and its success path reports the old "finished" result. It no longer fits the renamed PRIRONOR.Lars3 libraries and their updated result vocabulary. It should build against the Lars3 namespaces and report a successful run with the same passed outcome the other Quantos and DropLet activities now use, so records and workflows read results consistently.

This executor reads the dosing unit and sample changer serial numbers. On success it forces a re-read of the i14 parameter through _i14Reader.ForceGetParameterAsync and moves to QuantosSetSerialNumberState.FinishedState. It then creates a record, sets Result to ExecutorResult.Finished and raises Completed. Its PRIRONOR usings and its namespace all point at PRIRONOR.Calralio. The shared libraries now live under PRIRONOR.Lars3, and the sibling activities map a pass to ExecutorResult.Passed, so this file has to follow or it will not compile against them.

The fix is mechanical. I re-point the five usings and the namespace to Lars3 and change the success result to ExecutorResult.Passed. The internal FinishedState stays as it is, because that is this executor's own state machine and not the shared result enum. The exception branch needs a look to confirm it uses a result name that still exists. Callers that compare against the result may also need a look. A test should pin down that a successful serial-number write ends with Result equal to Passed, and that Completed is raised after the record is created.